The blueprint JSON setup references the Unity-specific Newtonsoft vector converter, tying the code to that package. The integer converter's `typeof(Object)` check is also unclear, since `Object` may resolve to `UnityEngine.Object`. I want serialization that works without that package, and object-typed numbers handled reliably. Deserialized values, including nested arrays, should come back as the types blueprints use.

Right now the settings builder loops over `settings.Converters` to find a `Newtonsoft.Json.Converters.VectorConverter` and turn off its Vector2/3/4 handling. It then adds our own `Vector2Converter`, `Vector3Converter` and `ColorConverter`. That loop is the only thing tying this file to the Unity converter type. If the settings object is freshly built here, its converter list is probably empty at that point and the loop does nothing. I still need to check whether anything injects default converters, for example through `JsonConvert.DefaultSettings`. If something does, a Unity vector converter registered ahead of ours could still win. Dropping the loop lets the file build without that package.

In `CanConvert` I'm switching `typeof(Object)` to `typeof(object)`. With `UnityEngine` imported, `Object` may bind to `UnityEngine.Object`, so object-typed members would never reach the long-to-int converter.

Deserialized arrays also need to come back as `ArrayList`, with elements converted recursively. A test should round-trip Vector2, Vector3 and Color values, an int stored in an `object` field, and a nested array.